The rename dialog for mass and balance configurations has no automated tests, so a regression in its name rules could go unnoticed and leave broken or duplicate configuration names. Add test coverage for how it treats proposed names: empty names, names already taken, an unchanged name, over-long names, and surrounding whitespace. A rejected name must never be applied. An accepted name should be applied trimmed.

The existing tests cover helpers like AircraftNotesValidator, but nothing exercises RenameMassAndBalanceConfigurationDialogViewModel. That view model takes the current name and the list of configurations. It exposes NewConfigurationName, SaveRenameConfigurationCommand, ValidationErrorMessage and a ConfigurationRenamed event. I want a theory that builds one AircraftEditorConfiguration named "STD" (with a Kilogram mass), opens the dialog for "OLD", and checks each case. It covers an empty name, a clash with "STD", keeping "OLD", a 21-character name (probably just past the length limit, which I should confirm in the view model), and " NEW ". I need new usings for the ViewModel, AircraftEditor and ASMass namespaces.

For each case the test should pin down three agreeing facts. CanExecute matches the expected outcome. ValidationErrorMessage is null exactly when the name is allowed. Calling Execute anyway raises ConfigurationRenamed only for a valid name. The last check matters because a view could invoke the command without consulting CanExecute. The test should also check that the event's NewName is "NEW" with the whitespace trimmed, so stray spaces never reach the stored name. If any case fails, the view model needs fixing rather than the test.